A temperature load set on a frame member, or on a group of frames, has no effect on the analysis. Each finite element of the member should take the full temperature change, so that thermal effects show up in the results of linear static runs.

In this temperature frame load, both SplitLoadToFrames overloads are empty today. When the model is built, a member's loads are split onto its elements, and for a TemperatureLoad nothing is added. The temperature change therefore never reaches the finite elements. The doc comment even says that no pieces are added.

A temperature is not like a distributed force, so it needs no share by length or by relative position. Every element of the member takes the whole DeltaTemperature, with the same LoadPattern and LoadAddType. The scale argument is for forces, so I leave the temperature unscaled. For the group overload, I loop over framegrup.Frames and call the per-frame overload with 0 to 1 and a scale of 1. That keeps a single place where the load is made. A test should check that each element of a split member carries the full change, and that force scaling does not alter it.